When an image is loaded again with replace and its name clashes with a stored image, only the one setting being edited gets the new content. Other settings that show the same stored image, such as the pass and fail images, keep showing the old picture. Replace should update the stored image of that name everywhere it is used, in one step. On a clash by content alone, the setting should point at the stored image that already has that content.

The catch in the production test banner loader throws away the BlobHandleExistsException and calls OmManager.ReplaceBlob with just the handle and the file name. Today ReplaceBlob adds the file as a new blob, using the type of the blob the setting held or Image when it held none, and points only that one setting at it. So a name clash never reaches the blob that actually collided, and every other setting that refers to that blob stays stale. Working out the collided blobs again inside ReplaceBlob would mean searching the store a second time, but the exception already carries BlobHandleMatchesByName, BlobHandleMatchesByContent and MatchesByName. So I pass the caught exception through. ReplaceBlob then stores the file with the type of the first name match, or on a content-only clash reuses the first content match. It rewrites every reference to each name match and sets the edited setting, all in a single CommitMultipleChanges.

This banner code is one of several callers. The step image, measurement prompt and context images, the report logo, and the pass and fail images all need the exception passed the same way. The measurement caller had its own ReplaceBlobs-plus-assignment logic, which can fold into the shared call. A test should load one file as both the pass and fail image, change the file on disk, and reload it as the fail image with replace. It should then check that exactly one stored blob of that name exists, that it matches the new file, and that both handles point to it.